The two read-response messages, one for coils or discrete inputs and one for holding or input registers, each carry their own copy of the same logic. That covers the byte count, the three-byte minimum frame size, and the check that the frame holds as many data bytes as its byte count claims. The only real difference is how the data bytes become a collection. Any fix to the frame check now has to be made twice and can drift. I want one place that defines what a read response is, while the wire format, exceptions and parsed data stay exactly as they are.

Right now ReadCoilsInputsResponse and ReadHoldingInputRegistersResponse both derive directly from ModbusMessageWithData. Each one defines a public ByteCount backed by MessageImpl.ByteCount and returns 3 from MinimumFrameSize. Each also has its own InitializeUnique, which throws a FormatException ("Message frame data segment does not contain enough bytes.") when frame.Length is less than 3 + frame[2]. Otherwise it stores frame[2] as ByteCount and slices ByteCount bytes from offset 3. The only divergence is the last step: one wraps the slice in a DiscreteCollection, the other in a RegisterCollection.

I'll introduce an abstract generic ReadResponse<TData> over ModbusMessageWithData<TData>. It holds MinimumFrameSize and the length check and parse in InitializeUnique. Its constraint on TData is IModbusMessageDataCollection, which probably mirrors what ModbusMessageWithData already requires. The only varying step, turning the sliced bytes into TData, becomes an abstract DataOf(byte[]). I considered a new() constraint, but both collections are built from a byte array, and a generic constraint cannot require a constructor with parameters. A small factory method keeps that decision in each concrete class without reflection.

ByteCount no longer needs to live on either response class. The same effort puts ByteCount, along with StartAddress and NumberOfPoints, on the shared message base, so `ByteCount = frame[2]` in the new base resolves there. It stays public, so whatever validates a read request against its response can still read it. I still need to check that validation now casts to something that exposes ByteCount rather than to the concrete response types. ReadResponse gets a protected parameterless constructor and one taking slaveAddress and functionCode, so the existing response constructors keep chaining unchanged. The parsing path still needs its parameterless constructor.

Tests should pin the behaviour that must not move. The first is a FormatException when the declared byte count runs past the end of the frame, for both response types. Another is that a well-formed frame yields the right ByteCount, with Data built from exactly the ByteCount bytes after offset 3. Coils should come out as a DiscreteCollection and registers as a RegisterCollection. MinimumFrameSize should still be 3, and a response built through the constructor should still round-trip through its frame.